After the shared client and share libraries were reorganised, the archive comparison components stop resolving several names. Partially qualified references such as `I18n.I18n` and `Utils.Internal.stringBuilderPool` no longer reliably land on the Fun.Blazor types. `CNCArchiveManager` also probably clashes with a same-named type that is now visible from another imported namespace. The comparison views should build again and bind to exactly the same Fun.Blazor i18n type, string builder pool and CNC archive manager as before. Rendering and translation behaviour must not change.

This file's generated render helpers write names in short forms. The two state holders, `UserIdModifiedFragment` and `I18nState`, store an `I18n.I18n` field and take one in their constructors. Three `Invoke` methods rent a `StringBuilder` from `Utils.Internal.stringBuilderPool` and return it in a `finally` block, so the builder goes back to the pool even if `AddAttribute` throws. One of them builds the "font-size: 12px; " style string. All of these names are resolved relative to whatever the current usings and the enclosing namespace expose. Other code now refers to a top-level `Utils` through `global::Utils`. That suggests `Utils.Internal` can probably bind to that type instead of the `Fun.Blazor.Utils` namespace. A short `I18n` could likewise collide with an alias or type brought in elsewhere. `CNCArchiveManager` needs the same check, because `LanriNor.Share` and `LanriNor.Client.CNC` are both imported here.

I could reorder the usings or add namespace-level aliases for `Utils` and `I18n`. That would be fragile, because the next rename in the shared libraries could shift lookup again. Instead I fully qualify the field, the constructor parameter and the pool accesses as `Fun.Blazor.I18n.I18n` and `Fun.Blazor.Utils.Internal.stringBuilderPool`. These appear in only a handful of places, and the full name leaves nothing to resolve. `CNCArchiveManager` is used more widely, so spelling it out everywhere would be noisy. For it I add a using alias to `LanriNor.Client.CNC.CNCArchiveManager`. That matches what the sibling files in the same namespace are getting, so the whole folder resolves the name the same way.

Runtime behaviour should stay identical. The pool is the same object, Get and Return still pair up inside try/finally, and the sequence numbers and return values (`index + 1`) are untouched. The i18n holders still only store the reference they are given. I need to confirm that no other short `I18n` or `Utils` reference remains elsewhere in this file. I also need to check that any `ShareStore` accessor this file calls matches the renamed `GetI18n` and `Hooks.GetShareStore` forms now used elsewhere. Probably the `LanriNor.Share.CNC.Utils` helper renames (`TryMatchImageType`, `TryMatchVideoType`) also need checking if anything here calls them.

The main check is that the project compiles without ambiguity errors. Beyond that, a render test of the comparison view should pin down that the styled span and value attributes come out unchanged, including the exact "font-size: 12px; " text. It should also show that switching language still re-renders through the `I18nState` holder.